The method that sets a list item's value and random rate is spelled `SetValueAndRandomrate`, with a lowercase "r" in "rate". That breaks the PascalCase naming used everywhere else. It should be callable as `SetValueAndRandomRate`, so the API reads consistently and is easier to find.

`ListItem.SetValueAndRandomrate` takes a string such as "#ff0000,0.3" and splits it on commas. It stores the value and parses the rate, and if the rate is missing or cannot be parsed, `randomRate` stays at 1f. The behaviour is fine. Only the name is wrong, because "rate" is not capitalised like the other words in it.

I will rename the method itself rather than add a correctly spelled wrapper and mark the old one obsolete. The callers are few: `Listbox` calls it on its `itemTemplate` for each option, and `RuleTests` calls it on a `PartsItem`, which probably inherits from `ListItem`. A wrapper would only keep the misspelling alive. All five call sites, one in `Listbox` and four in `RuleTests`, have to move to the new name. I still need to check for any string-based references, such as inspector events or `SendMessage`, that a compile would not catch. The existing parsing test should keep passing unchanged under the new name. It pins down the ("#ff0000", 0.3f) case and the fallback to 1f for "2,abc" and for a bare "3".